The invoice fingerprint is only right when the machine uses a decimal-comma culture. On a decimal-point culture the CuotaTotal and ImporteTotal amounts are garbled, for example "1234.50" turns into "123450", so the hash and the chain built on it go wrong. The amounts should come out as "1234.50" on any regional setting.

Right now cuotaTotal and importeTotal go through a culture-dependent ToString(). Then every "." is removed and every "," becomes ".". The comment says this assumes a decimal-comma culture, where "1234,50" becomes "1234.50". On an en-US style machine, ToString() already gives "1234.50". Removing the dot turns it into "123450", and that silently changes the text the fingerprint is computed over. The replacement trick depends on the host's regional settings. It should not.

I'd rather format with CultureInfo.InvariantCulture than keep patching the string with replacements, because that gives a "." decimal separator no matter the culture. The number of decimals still comes from the value itself, as it did before. The field order, names and '&' separators stay exactly as they are, and I'll update the comment to match. Negative amounts should still format correctly. A test should build the base string under both es-ES and en-US as the current culture and check that the result is identical, with "CuotaTotal=1234.50" style fields. Any other place that formats amounts the same way probably needs a look too.